The map tests stop before the end of a Nexus map. Nothing checks what happens after the last of the map's three nodes is won. That final step should show a celebration of the map's rewards: gold, gems and a revive potion, with buttons to replay the map or return to the PVE hub. Returning should bring the PVE hub back. The boss is too strong to beat reliably with the stock game data, so the test needs a weakened boss. Without this coverage, a break in the end-of-map flow or its reward display would go unnoticed.

The test class starts one game server in its constructor, against a temporary data path, and keeps it in a readonly `_server` field. Every test shares the stock game data loaded from `TestGame.DATA_FILE`. The existing tests cover entering a map and fighting, plus delayed rewards such as 200 gold showing as committed. None of them plays a map through to the end. The final boss with DefinitionId 3 has Power 100, which probably makes the last fight unwinnable for the test's team. That is why the end-of-map celebration has no coverage.

I don't want to add a test-only switch to the game or a second data file to the repo. Instead, the new test stops the running server and recreates the data directory. It writes a copy of the game data in which the exact text for that boss, `"DefinitionId": 3, "Level": 1, "Power": 100,`, becomes Power 1, then starts a fresh server pointed at that copy. Restarting requires reassigning `_server`, so the field can't stay readonly. Dispose still works on whichever server is current. One edge case: the string replacement only takes effect if the data file's spacing matches exactly. If it doesn't match, the boss stays strong, the fight fails, and the test times out. So the failure would be visible rather than silent.

The flow itself goes through the PVE hub. The test unlocks the Nexus event and confirms, enters the event, then enters the map. After that it loops over three nodes: enter, fight, wait for the tap-to-continue label, and continue. The first node also brings up the social invite popup, which has to be closed before tapping the PVE continue button. I wait about a second after the hub appears so the event button has time to become tappable.

The test should pin down that the celebration view appears with both the return-to-hub and replay buttons. It should also check the currency amounts, in order: "+200", "+20" and "+1", for gold, gems and the revive potion. Finally, tapping the return button should make `PVEHubPopupView` visible again.